The icon-saving code keeps its 32×32 result in a variable called `blackbgTexture`. Nothing in that code gives the image a black background, so the name misleads readers. It should be named for what it holds, in line with a wider cleanup of misleading local names across the publish code. Behaviour must not change.

The method creates a 32×32 RenderTexture, blits `originalTexture` into it and reads the pixels back into an RGBA32 `Texture2D` with point filtering. It then releases the render texture and passes the result to `SaveIcon`. The local is called `blackbgTexture`, but no step fills or composites a black background; it is just the icon copy. The name probably comes from similar code, since the resize helper elsewhere uses the same name for its output. I'll rename this one `iconTexture`, which says what it is and what it is used for.

This is a rename of a single local, so there is no behaviour or API change. Only the declaration, the `ReadPixels`/`Apply`/`filterMode` uses and the `SaveIcon` call need updating. The resize helper should be renamed alongside, along with other vague locals such as `dic`, `creators` and `modAssetGuidMapping`. No new test is needed; the build passing and existing icon output staying the same is enough.